HspItemInfo declares its item id, item sequence, quantity, store id and sent member number as integers. The data these fields carry is string-typed, so the message does not match what it is fed and values may be misread or lost. All five fields and their builder setters should take and return strings, so item info round-trips correctly.

Right now HspItemInfo exposes ItemId, ItemSequence, Quantity, StoreId and SentMemberNo as int properties, reading each through Get<int>(), and its Builder has matching int setters. These fields should carry strings, the same way HspLogin already treats MemberNo and CountryCode. Typing them as int makes the declared schema wrong, and a string value on the wire probably fails to decode as an int or comes back as a wrong number. I'm changing the type of all five fields and their setters to string and keeping the field numbers 1 through 5. HspLogin's Ticket gets the same int-to-string correction alongside this.

I'm not adding conversion helpers or keeping int overloads beside the string ones. Either would leave two shapes for one field and hide the mismatch instead of fixing it. Every caller that passes ints to SetItemId and the other setters, or does arithmetic on Quantity or StoreId, will now fail to compile. Those call sites still need a look, and the conversion belongs there, where it is explicit. A test should build an HspItemInfo with string values, including values with leading zeros, serialize and parse it, and check that each of the five fields comes back unchanged.